The skill-unlocked popup wraps its null checks on the name, icon, type and description widgets, and on the script to invoke when closing, in explicit casts to bool. That clutters the code. Please make these checks read naturally without changing behavior.

In Refresh, each optional widget (_name, _icon, _type, _desc) is guarded with an explicit (bool) cast before it is used. Close does the same for scriptWithMethodToInvoke before calling Invoke with methodToInvoke. These are Unity objects, and Unity defines an implicit bool conversion that also treats destroyed objects as false. So the cast adds nothing: the compiler applies the same conversion on its own. I will drop the casts and keep the checks exactly as they are.

I am deliberately not switching to "!= null" or "?.". Those could bypass Unity's destroyed-object semantics and would subtly change behavior. Close still needs its "0 < methodToInvoke.Length" condition alongside the object check. Behavior should be identical, so a test only needs to confirm two things. First, Refresh skips missing widgets and fills in the present ones. Second, Close invokes only when a script is assigned and the method name is non-empty.